Parts of the main window's timeline code carry noise that makes them harder to read. Lambdas passed to Find, FindIndex and Max spell out their parameter types. The mute, solo, FX and automation toggle handlers declare (object s, MouseButtonEventArgs ev) in full. Integer track counts and row indices are cast to double by hand before being multiplied by TrackHeight. None of this changes behaviour; it just hides the logic. I'd like these spots written the way the rest of the codebase reads, with no change at all to how clips, tracks or toggles behave.

The code around clip dragging and timeline drawing repeats what the compiler already knows. In the mouse-down and mouse-up drag handlers, project.Clips.Find is given a lambda typed as (PlaylistClip c) to match the clip whose Id equals activeClipId. When drag starts, project.Tracks.FindIndex gets a lambda typed as (PlaylistTrack t) to compute initialTrackIndex. DrawTimeline works out contentBars with project.Clips.Max((PlaylistClip c) => ...). It also casts project.Tracks.Count and the loop variable i to double before multiplying by TrackHeight. The four track toggle buttons each get a handler declared as (object s, MouseButtonEventArgs ev).

All of these annotations are redundant. Clips and Tracks are typed lists, so the element type flows into the predicate and selector on its own. The handler parameter of CreateTrackToggleButton fixes the delegate type, so the toggle lambdas can drop their parameter types without changing meaning. I should still look at that helper's signature to confirm it takes a single concrete delegate type and has no overloads that could make an untyped lambda ambiguous.

The numeric casts need more care than the lambdas, because dropping a cast can change which arithmetic runs. With i * TrackHeight, an int is multiplied by whatever TrackHeight is. If TrackHeight is a double, C# promotes the int and the result is identical. If it is an int constant, the product becomes an int before widening, and the value is still the same for realistic track counts. Math.Max(400.0, ...) has a double literal first, so it resolves to the double overload whenever the second argument widens to double. I'll check TrackHeight's declaration anyway. If it turns out to be an int, large track counts would in principle overflow in int arithmetic where they didn't before. That isn't a practical concern at row heights and track counts a user could create, but it is the one spot where the result isn't guaranteed to match.

I'm not touching anything else. The Max call keeps its + 8.0 and the StartBar + LengthBars sum. The press-without-move guard in mouse-up still compares e.GetPosition(TracksCanvas) with dragStartPoint. The two separate loops stay separate, so row dividers are still drawn beneath headers and clips. Rewriting the drag lookups, or pulling the repeated Find into a helper, would grow this into a refactor, and the goal is only to remove noise. The toggle handlers keep their bodies exactly: PushUndo, flipping IsMuted, IsSolo or ShowAutomation, and opening the plugin editor.

Edge cases are few. An empty Clips list is already guarded by the Count > 0 check before Max. A missing clip still returns null from Find and exits early. A track that isn't found still yields -1 from FindIndex, so initialTrackIndex behaves the same.

Since behaviour should not change, the best check is a build with no new warnings plus existing tests, if there are any. A regression test could pin down the layout numbers: for a given track count and TrackHeight, verticalHeight and each row's y offset should match the previous values. Another could confirm that dragging a clip still resolves the same initialTrackIndex. No other files need edits.